The harness that starts a run as the EchoProvidence survivor fails on a fresh profile: the Echo is locked until a run in which both Providence and Mithrix are defeated, so starting that run does not give us the Echo. The harness should first earn the unlock when it is missing and then go on with the Echo run. Separately, the damage log prints negative health after lethal hits. It should print zero instead, so the output reads sensibly.

Right now the manual path calls Run.Begin("EchoProvidence", skin, variants) straight away and returns 1 if run.player is missing. On a profile that lacks the Echo's unlockable, that is probably where it fails. The unlock comes from defeating Providence and Mithrix in the same run. So before the Echo run I check GameHost.user.userProfile.HasUnlockable on SurvivorCatalog.FindSurvivorDef("EchoProvidence").unlockableDef. If it is missing, I begin a throwaway run with Run.Begin(null) and call ProvidenceBossEncounter.BossDeath.Defeated() to record the Providence kill. I also spawn BrotherHurtBody, kill it with healthComponent.Suicide(), then Tick(0.5f) so the grant can propagate. I skip playing through both fights because the harness only needs the unlock condition, not the encounters. The gate keeps profiles that already have the Echo from paying for the extra run. I still need to check that Suicide counts as Mithrix "falling" for the unlock tracker, and that a fresh Run.Begin cleanly replaces the first run.

The onUnlockableGranted listener should log "[unlock]" during that first run. A test should pin down two things. A fresh profile prints that line and then gets an Echo player. An unlocked profile skips the "[run] the Echo is locked" message. In the "[hit]" line, victim health can go below zero on overkill, so I clamp it with Math.Max(0f, …). fullHealth stays as it is.